The logic that runs a parameterized SQL statement is copied in several places. HomeTests and InputTests each keep a private Exec helper. The account form has its own shared routine and an inline adapter fill. The CSV import builds its own commands. These copies can drift apart. I want one shared way, on the database connection object, to run and select with positional `?` parameters, used by both the app and the tests.

Right now HomeTests has a private shared Exec. It creates a command on Main.cdc.cn, adds each value with AddWithValue("?", v), then opens the connection, executes and closes. InputTests has an identical instance copy. account_add has the same body as exec_param_sql, and first_step calls that through account_add. set_list_items builds an OleDbDataAdapter by hand. csv_import opens the connection once and builds a command per row. Each copy except set_list_items repeats the same open/execute/close pattern, and none of those disposes the command. I'm moving this into cdn_db_connection as an instance Sub, exec_param_sql, plus a fill_param_dataset function. Then the tests call Main.cdc.exec_param_sql, the forms call mainForm.cdc.exec_param_sql, and account_add and csv_import no longer need the OleDb import.

Putting these on the connection class is better than keeping account_add's shared helper and calling it from the tests. The helpers belong with cn, and a form class is an odd place for the tests to depend on. One thing to watch is that csv_import will now open and close the connection once per row instead of once for all rows. That is probably slower on large files, but the behaviour stays the same. The csv rows are Object arrays, and they pass straight through as the ParamArray. In HomeTests the call is a one-line swap: the Boolean and the startDay integer still bind in `?` order. The existing Home and Input tests should still pass, which shows the seeding goes through the shared method.